The `Optional<T>` helper type in the TLS 1.3 code has unreadable member names: `mxgcc` for the empty value, `nfdht` for the presence check and `bxzeb()` for getting the value. Call sites are hard to read and review. The members should have clear names, and every caller, including `TlsSession`, should use them.

`TlsSession` uses `Optional<PskSessionTicket>` in two places. Its non-PSK constructor sets `pskTicket` to `mxgcc`, and `IsPsk` returns `PskTicket.nfdht`. From how they are used, `mxgcc` is clearly the empty instance and `nfdht` is the has-value flag. The TLS socket, handshake deserializer, record layer and alert writer use the same members, plus `bxzeb()` to take the value out. I rename these to `None`, `HasValue` and `GetValue()`, which match the familiar `Nullable` style.

This is a pure rename with no change in behaviour. I am not adding aliases. Keeping the old names would leave two ways to say the same thing, and all callers are internal, so I update them together. In this file only the constructor and `IsPsk` change. Behaviour stays the same: a session built from certificate chains reports `IsPsk` as false.

The build is the main check, because any missed caller fails to compile. The other call sites, such as the `PskTicket.GetValue()` read in the socket's session loading, still need a look. Existing session-resumption tests should pass unchanged.